The precondition-check messages, such as the warp "collect and tuck" conflict, are raised with the generic Error evidence kind. That means they cannot be told apart from ordinary errors when messages are grouped, filtered or weighted. I want every PRE_* message to carry the precondition evidence kind and to still count toward the highest-evidence computation, so that precondition failures show up as their own category.

Today every constructor of PRE_WarpCollectAndTuckMessage calls the base constructor with EvidenceMessageKind.Error, CheckPreConditionsMessageKind.PRE_WarpCollectAndTuck, and isUsedInHighestEvidenceComputation: true. There are three overloads: one takes a single query and a nullable position, one takes a query list and one position, and one takes a query list and a sequence of pin positions. The check-kind enum already records that these are preconditions, but the evidence kind says only "Error". Anything that groups or ranks by evidence kind therefore treats them like any other error. The fix is to pass EvidenceMessageKind.PRE in all three overloads and keep the flag true. The simple path is to switch the kind argument instead of deriving the category from the CheckPreConditionsMessageKind later on. Passing the flag positionally is only a matter of style, as long as the parameter order stays the same. I probably need to check that the PRE member exists on the enum and that whatever orders evidence kinds gives PRE a sensible rank.

The same swap belongs in the sibling PRE_* messages: the Devore front, rear and front+rear messages, FlexPly, and ContainsVariableStichlength. ContainsVariableStichlength currently omits the flag, so it also gains an explicit true. Consumers that switch on EvidenceMessageKind.Error may now miss these messages, so those still need a look. A test should build each overload, assert that the evidence kind is PRE and that the message is counted in the highest-evidence computation, and confirm that the pin and query handling is unchanged, including the case where the position is null.